When a run's results are saved, field values can end up in the wrong database columns. This happens because parameters are matched to result fields by position, and that order may not line up. Each value should go to the column whose name matches its field. This applies to both the extended and the basic insert commands, so that stored data is correct.

Today both insert paths loop over run.ResultFields. For every non-DataSet field, the code writes GetValue(run.Result) into Parameters[fldIdx] on ExtendedInsertCmd or BasicInsertCmd. That only works if the parameter collection was built in exactly the same order as ResultFields, with no gaps. But DataSet fields are skipped in the basic path and sent to a separate branch in the extended one, and they probably get no parameter when the command is built. After the first such field, the indexes drift, and values land in neighbouring columns or an index goes out of range.

The fix is to look up each parameter by the field's Name instead of by position. Then order and skipped fields no longer matter. I still need to check that the commands name their parameters exactly after the field names, with no prefix like "@" or other decoration. A test should cover a result type with a DataSet field placed between scalar fields and assert that every scalar value lands in its own column.